The COM interop class declarations in the KernelOM namespace set their type-library flags with bare numbers, for example 2 on RobotNumbersArrayInProcClass and RobotNumbersDictionaryClass and 16 on RobotObjLabelColClass. A reader cannot tell what these numbers mean without looking them up, and a wrong value is easy to miss in review. The flags should be written by their names from the framework's type-library flag enumeration. The compiled metadata must stay exactly as it is, because COM clients depend on these attributes.

Each of these coclass wrappers carries a GuidAttribute, ClassInterfaceType.None, ComImportAttribute and a TypeLibTypeAttribute whose argument is a literal short. The value 2 is FCanCreate in System.Runtime.InteropServices.TypeLibTypeFlags, and 16 is FHidden. So RobotNumbersArrayInProcClass and RobotNumbersDictionaryClass are marked creatable, and RobotObjLabelColClass is marked hidden. Nothing is broken at runtime. The issue is readability, and the risk that a future edit slips in a wrong number unnoticed.

I plan to keep the existing shape of the expression, a cast to short around the value, and only swap the literal for the fully qualified enum member, such as global::System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate. I could instead pass the enum straight to the TypeLibTypeAttribute overload that takes TypeLibTypeFlags. Keeping the short cast is safer, though: the same constructor is bound and the emitted attribute blob does not change. I also keep the global:: prefix this file already uses for every framework type, so the names cannot clash with anything in KernelOM. The interface declarations in the neighbouring files get the same treatment. There, 4160 and 4096 | 64 become FDual | FDispatchable, and an OR of enum members cast to short gives the same combined value.

The main thing to check is that each name maps to exactly the number it replaces: FCanCreate for 2 and FHidden for 16. Swapping these two would quietly change COM visibility. A test should read TypeLibTypeAttribute.Value through reflection on RobotNumbersArrayInProcClass, RobotNumbersDictionaryClass and RobotObjLabelColClass and assert the values 2, 2 and 16. The same kind of check on the interfaces should expect 4160.